Three problems come up around the primary connection and downloads. When a secondary candidate fails, the diagnostic says only that it failed, with no detail about why that peer could not be reached. With uploads enabled, the primary does not learn our slot counts until well after listening starts. If the primary link stalls, a keep-alive send can block forever and the session hangs instead of ending. Separately, two downloads can be treated as the same file because of a malformed or placeholder hash. Each of these should be fixed.

Today, when a secondary candidate attempt throws, I report one line to `diagnostic` built from `DescribeAttemptFailure(ex)`, and only when `batchToken` is not cancelled. That says nothing about which peer it was or what went wrong on the connection. Inside that same guard I want a `Trace.WriteLine` naming `peer.TcpEndpoint` and the exception message. When a diagnostic callback exists, I also want each line from `PeerCacheClient.DiagnoseConnectionFailure(ex)`, prefixed with the endpoint. Attempts cancelled because a sibling won or the caller stopped stay quiet. I still need to check that those lines read well after the endpoint prefix.

`KeepAliveAsync` currently waits one timer period and then calls `SendAsync` with the session token. When uploads are on, I want the primary to know our slot counts at once. So before the loop, I'll take `uploader.GetSlotCounts()` and send `WpnChannelBrowser.BuildQueueStatus` with the upload and download counts. Waiting for a later status would leave the primary with stale numbers for that first stretch.

The hang comes from `SendAsync` being bounded only by the session token. On a stalled link, a send can wait indefinitely, and the pending frame read in `ListenAsync` never ends either. I could time out the read instead, but a quiet link between pings is legitimate, so only the send has a natural deadline. I'll wrap both the queue status and the pings in a helper. It links a token source to the session token and cancels it after 8 seconds. It catches `OperationCanceledException` only when the outer token is not cancelled, so a normal stop still cancels the usual way. On timeout it disposes `client`, which unblocks the read in `ListenAsync`, and then throws a `TimeoutException`. As the existing comment says, that failure surfaces when the listen loop exits.

`SameDownload` currently accepts any `WpnSearch.IsAlternate` match once both lookups are type 7100 with equal `Number`. A hash made of zeros is probably a placeholder, and a malformed one is not an identifier at all. Matching on either can merge unrelated files that happen to share a size. So the alternate path will require `first.FileHash` to be 40 characters, all hex digits, with at least one non-'0' digit in the first 32. Otherwise only exact lookup equality counts. I check only `first`'s hash here and rely on `IsAlternate` to compare the two. I should confirm that a bad hash on `second` cannot match a valid one through it. I'll also document the rule on the method.

Tests should cover several cases for `SameDownload`. A valid 40-hex hash matches an alternate. A hash whose first 32 digits are zeros does not, nor does a 40-character hash with non-hex characters. Equal lookups are still the same regardless of hash. Lookups with differing `Number` or a non-7100 type are not. For the keep-alive, a test should show that a send blocked past 8 seconds ends the session with a `TimeoutException`, while cancelling the session token during a send does not. A further test should check that the queue status goes out before the first ping when uploads are enabled.